In TutorialObstacleActivator, the field that holds the shared audio handler is named ObstacleSfx. That reads like a sound clip, not the handler object it actually stores. The field should get a clear name that matches its type and the matching field in ObstacleActivator. This makes the obstacle-sound code easier to read and keeps the two activators consistent, with no change in behaviour.

Right now TutorialObstacleActivator declares a private AudioHandler named ObstacleSfx. When the obstacle is activated with sound, it adds an AudioSource to the obstacle, turns off playOnAwake, loads ReferenceManager.instance.audioHandler into that field, sets the source's clip to its RotatorObstacleSfx, and plays it. The trouble is the name. A line like ObstacleSfx.RotatorObstacleSfx looks as if one clip hangs off another clip. The name is also PascalCase, while the neighbouring field obsSource is camelCase.

I'm renaming the field to audioHandler, the same name I'm giving it in ObstacleActivator, so the two classes read the same way. I'm not removing the field and reading ReferenceManager directly, because that would change structure and a naming cleanup should not. The field is private, so the rename should stay inside this class. I'll still check the class for any other uses of the old name. Behaviour stays the same: the same clip plays under the same condition. A test only needs to confirm that activating a tutorial obstacle with sound on still plays RotatorObstacleSfx.